Across the rocket game scripts, a number of local variables and fields have misspelled or unhelpful names. Examples are `origEmmisionRate` in the engine part, a generic `t2` for the rocket's "Meshes" transform, `meshs`, `pefabsBegin`, and placeholders such as `a`, `n`, `xx` and `variable`. These make the code harder to read and search. I want them renamed so each name is spelled correctly and says what it holds. Behaviour must stay exactly the same, and no public API names that other scripts or the Unity inspector depend on may change.

In the engine part, the array `origEmmisionRate` stores each fume particle system's starting `emissionRate`. It is filled in the setup loop, and the update scales it by the throttle-derived `entry` factor, which has a floor of 0.5. The fuel check looks up "Meshes" under `gRocket` into a local called `t2`, then walks its children to find "FuelTank". Neither name tells the reader what it holds, and "Emmision" is misspelled. That makes a grep for "emission" miss this array, even though the particle property it mirrors is spelled correctly.

I am only renaming. `origEmmisionRate` becomes `origEmissionRate`, and `t2` becomes `meshes`. The light part already has a "Meshes" walk, and I am fixing its `meshs` typo to `meshes` as well, so the same concept reads the same way in both places. I am deliberately leaving public members and anything the inspector serialises alone. Renaming those could drop values set in the editor, so I keep to private fields and locals.

The field is private, so I have to update every use of it inside this class: the declaration, the allocation, the assignment in the setup loop, and the read in the update loop. Missing one would fail to compile, which makes it easy to catch. The same care applies to the other scripts I touch. There is no behaviour to test beyond confirming that the project compiles and that engine fumes still scale with throttle. A quick play check should also confirm that the engine still shuts off when the fuel tanks run empty.